In the share-count group (Group__BK10__sid4__AntalAktier2), the rule that lowers field 574 down to field 576 checks the wrong thing. Its guard looks at field 571, which belongs to another group, instead of this group's own 576. When 571 happens to equal 165, 574 is not lowered, even though 576 is smaller. For example, with 576 at 10 and 574 at 15, 574 stays at 15. The two fields should stay consistent using only this group's own values, so that 574 is reliably lowered to 576 in this case.

The "Set" event handler has two branches, picked by the integer argument. If the argument is 260, 574 is greater than 576, and 574 is not equal to attr 169, then 576 is raised to 574. Otherwise, if the argument is 253 and 576 is less than 574, 574 is lowered to 576. That second branch also requires a third condition, that attr 571 is not equal to attr 165. If none of this applies, the handler runs Cache.c1.ea33. The existing comment already admits that the second branch depends on the other group's field and gives the 10/15 example. Nothing about that looks intended. The first branch guards its own source field (574 against 169), so the second branch should guard its own source field the same way, which here means 576 against 165.

The smallest correct fix is to change the operand in the ExprNeqInt from attr[571] to attr[576]. I could drop the third condition entirely, but that would lose whatever exclusion comparing with 165 is meant to provide. My guess is that it prevents copying a sentinel or "nothing" value, mirroring how 169 is used in the first branch. Keeping the comparison and only fixing the operand keeps the two branches symmetric. I also need to rewrite the comment so it describes the corrected behaviour: the guard is now on this group's own field, and in the example 574 is lowered to 10.

Everything else stays as it is: the argument constants (Cache.c1.i260, i253), the fallback ea33, the empty default on 574, and the restriction on 574 that sends "Set" with 260 to node[573]. I should still check whether anything elsewhere relied on 571 blocking this branch, and what 165 actually holds in this context. One edge case: if 576 itself equals 165, the lowering is now skipped. That seems to be the point of the guard, but it deserves a look.

A test should set 576 to 10 and 574 to 15, with 571 equal to 165, fire Set with 253, and expect 574 to become 10. A second case should set 576 equal to 165 and confirm that 574 does not change. A third should confirm that changing 571 has no effect on this branch.